A few identifiers in the SPF interface and the CAD helpers are misspelled or misleading. Examples are `BroseCADFile`, the `exceutionUID` parameter of `StartException`, a response variable called `dddoc`, and a request called `loginRequest` that is not a login. These names make the code harder to read and search, and they invite confusion. The names should say what each thing is, and behaviour should not change.

Today the CAD conversion entry point calls `conversion.BroseCADFile()`, which is a typo for "browse". `StartException` takes `exceutionUID` and passes it straight to `mmsasset.StartExecuteException`. The assembly line lookup keeps the server response in `dddoc` before it calls `PopulateAssemblyLine` and returns its `InnerXml`. None of these are bugs, but each one costs a reader a second look. I rename them to `BrowseCADFile`, `executionUID` and `response`. This is a rename only, so the call order and arguments stay exactly as they are.

`BrowseCADFile` is a public method on `CADConversion`, so its declaration and this caller have to change together. Other callers of `BroseCADFile` still need a search. In the SPF CAD utilities I use the same naming: the `ConvertAssembly` parameter `handle` becomes `project`, and the request for "MMSGetAssemblyLine" is renamed from `loginRequest` to `assemblyLineRequest`. Renaming a parameter in C# can break callers that use named arguments, so I still need to check those. No behaviour changes, so the main test is that everything builds and the existing flows (browsing for a CAD file, starting an exception, loading assembly lines) still work.